Several pet-care tests pass without going through what the player actually touches. The cleaning test moves the broom icon onto the poop and switches it on by hand, so it never checks that the action panel next to the potty button offers a cleaning button. Other gaps: nothing checks that the meat count label is visible, that petting away from the pet eventually shows a happiness effect that then goes away, or that the stats screen's texts sit inside that screen and can be seen. The tests should cover these so the built world matches the real game.

Right now the cleaning test looks up cleanIcon, puts it at the touched position of the poop and calls SetActive(true) on it. That skips whatever the player really presses, so a world with no cleaning button at all still passes. I want the test to find the instantiated "cleanButton(Clone)" and check that its parent is the same panel that holds pinicoButton. It should drive that button through its PetButtonDrag component with OnPointerDown at the poop, then check that cleanIcon becomes active. After that the existing checks still apply: the 20 chips and the "+20" label. Putting one more child in that panel moves the indexes the navigation tests use. The child count goes from 4 to 5 and the autopilot moves from index 2 to 3, so those tests have to change along with this one. The world builder also probably has to create the button.

The other checks each cover a case where something can exist but still be hidden. The meat quantity text can read "x1" while its GameObject is inactive, so I check activeInHierarchy. On the stats screen, powerTxt and evoStageTxt could get their text but hang somewhere outside statsScreen. So I assert that powerTxt's parent is statsScreen's transform and that evoStageTxt is active in the hierarchy.

For petting, I press carinho at a spot offset from the pet and let 2.1 seconds pass. Then I expect a "happinessPref(Clone)" to exist. After one more second it should be gone. For that last step I compare with `felicidade == null` and not Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null. The exact timings depend on the petting and happiness components, which I still need to check before relying on them. Every test keeps its final check that Engine.exceptions is empty.